When a filter or stored value is set to "all", it comes back as "0". Reading "0" back into a movement type gives Entrada instead of Todos. Filters meaning "all movement types" then get narrowed to entries without warning. The "all" choice should survive the round trip.

Today TipoMovimiento.FromString first checks whether the text is a defined enum name. After that it only recognises the codes "E" and "S" in any case. Everything else falls through to Entrada: null, empty, unknown codes and "0". So a "0" meaning Todos is read as Entrada, and an "all types" query silently becomes an entries-only query. The simplest fix is one more case in the existing switch that maps "0" to TipoMovimiento.Todos. I keep Entrada as the fallback for empty and truly unknown text, because other callers probably rely on that default. I also update the leading comment so it lists "0" as a real code.

The same "0" gap exists in the sibling converters: MotivoFiscal, StatusMovimiento, MotivoFisico, TipoOrigenFiscal, TipoOrigenFisico, StatusMovimientoFisico and StatusMovimientoDisponible. They should all get the same case, and their ToString comments should say that "0" now maps back to Todos. I still need to check that ToString for TipoMovimiento actually emits "0" for Todos. A test should pin that "0" gives Todos, that "E" and "S" give Entrada and Salida, and that null, empty and unknown text still give Entrada.